Our precompiled regex classes for the logging filters, including the SQL connection string, server and database patterns, set their match timeout by writing a raw negative tick count. That magic value is hard to read and easy to get wrong. We want every one of these classes to state plainly that matching has no timeout, with the same behaviour as now.

Each constructor here, such as those for the SQL connection string, server and database patterns, assigns internalMatchTimeout from TimeSpan.FromTicks(-10000L). A reader has to know that minus 10000 ticks is minus one millisecond, and that this is how the framework encodes "no timeout". Regex already exposes that value as the static InfiniteMatchTimeout. Because these classes derive from Regex, they can assign it by name. That says what is meant without changing what happens, and I prefer it to adding a local constant or a comment next to the literal. The other fields (pattern, roptions, factory, capsize) and the InitializeReferences call stay as they are.

The same literal appears across many sibling filter classes, for the IP addresses, comments, ZIP codes, file paths and so on. Some spell it System.TimeSpan.FromTicks(-10000) without the L suffix. I am replacing every occurrence so that no class keeps the old form, and I'll search the project for any I missed. Where roptions has redundant double parentheses I'll drop them while I'm there. A test should build each of these regex types and assert that its MatchTimeout equals Regex.InfiniteMatchTimeout. It should also check that a few representative inputs still match or fail as before, to confirm nothing else in the constructors was disturbed.